When the user opens the output-folder picker and then cancels it, the list of folders gathered so far is wiped anyway. Cancelling should leave the previous selection and its folder list untouched. Only an actual new folder choice should reset them.

Right now the handler calls FolderInfos.Clear() before it even constructs the FolderSelectDialog. So the collection is emptied no matter what the user does in the dialog. Meanwhile OutputTextBox.Text and the loaded-mailbox flag are only updated inside the branch where fsd.ShowDialog(Handle) returns true. After a cancel, the form still shows the old path but holds no folder information. That mismatch is the bug. The simplest fix is to move the Clear into the true branch, next to the other state resets, so all of them happen together or not at all. I'll also update the comment so it says FolderInfos is reset only on confirmation. I'd prefer that over snapshotting and restoring the list after a cancel.

I still need to check whether other code relies on FolderInfos being empty right after the dialog opens. A test should cover two cases. First, cancelling the dialog keeps FolderInfos, the path text and the loaded state as they were. Second, confirming a folder clears FolderInfos and updates the path.